The XML doc comments on the static factory helpers for Excel mapping rules, Default_Rule and Copy, carry returns tags that should go. The comments should be trimmed to the intended documentation set while leaving behaviour unchanged.

Default_Rule and Copy on ExcelMappingNode each have a summary and param tags, followed by a returns tag ("The new rule" and "The copy"). The request is to take those returns tags out. Neither method's body or signature changes: Default_Rule still builds a new ExcelMappingNode under the given parent, using the parent's SheetName or "Sheet1", and Copy still delegates to CopyTree with the original's Parent and the copy name. The summary and param lines stay as they are.

This touches documentation only, so no runtime behaviour shifts. No other files are part of the same change, so there are none to check for similar doc edits to keep the comment style consistent across the project. If the build treats missing XML doc elements as warnings or errors, I need to confirm it still compiles cleanly. No new test is needed. The existing tests for rule creation and copying should keep passing unchanged.